The large dialog crashes whenever it is opened with fewer than two message strings. It expects a title and a body, and a caller that passes only a title (or nothing at all) gets an out-of-range error instead of a dialog. Setting up the help button a second time also fails, because the help callback is already registered. The dialog should open with whatever text it is given, show missing parts as blank, and let the help action be set up again without error.

ExecuteDialog reads messages[0] and messages[1] without any check. It reads them once in the Debug.Log call and again when it fills head_label and label through string.Format with Trim(). If the array has fewer than two entries, the first of these reads throws, so the dialog never opens. I want the title and the body to fall back to an empty string when their index is past messages.Length. I'm checking the length at each read instead of rejecting short input up front, because a dialog with a blank title or body is better than no dialog at all. Trim on the empty fallback is harmless. I'm leaving a null array alone, since callers probably always pass one, but that still needs a look.

The help callback is registered with callbacks.Add(DialogController.selector.help, ...). Dictionary.Add throws if the key is already there, and that probably happens when the same callbacks dictionary goes through this setup more than once, or when a caller has already supplied a help entry. Assigning through the indexer instead replaces the old entry and keeps the same lambda body. The lambda itself doesn't change. Tests should cover opening the dialog with zero, one and two messages and checking the label text in each case, and running the help setup twice on the same dictionary to confirm it doesn't throw and that the latest callback is the one kept.